Several helpers in the AppDomain utilities store a value in a local variable only to return it on the next line. One of them also copies its parameter into a second local before using it. Examples are the folder and path builders, GetToolNameFolderName and GetFilePath. These throwaway locals make the code noisier to read, and static analysis flags them as redundant assignments. I want these methods to return their computed values directly, with no temporary variables. Every method must keep the same signature and give the same results. This is a readability cleanup only.

Several methods in this class follow the same pattern. They compute a value with Path.Combine, ConfigAppDomain.GetValue or GetFileName, assign it to a local such as finalPath, ProductFolder, FullPath or folderPathWhereIsSaved, and then return that local straight away. DeleteFileByFullPath goes a step further. It copies its fullPath parameter into fullPath2 and passes that to File.Delete. None of these locals is read twice, changed, or needed for debugging, so they are redundant assignments that add a line each and nothing else.

The fix is to return the expression directly and to pass the parameter straight to File.Delete. I am leaving the locals that carry real meaning alone, such as FolderToCreateD47, mainFolder and appData. They name an intermediate step and read better than nesting calls. Inlining them would make the code harder to follow, not easier. The odd single-argument Path.Combine(ProductFolder) stays as it is. The comment above it already explains that it only yields the product folder, and changing it is outside the scope of this cleanup.

Behaviour has to stay exactly the same. Returning the expression directly gives the same string, and the order of evaluation does not change. ConfigAppDomain.GetValue is still called once with the same key and default. In DeleteFileByFullPath, the try/catch around File.Delete stays in place, so any exception is handled exactly as before. Nothing about the signatures or visibility changes, so callers need no updates.

No new tests are strictly required, but existing coverage should still pass. A useful check is that GetApplicationDataAndToolFolder returns the ApplicationData folder combined with the two arguments. The sub-product path builder should return ApplicationData combined with the product and sub-product folders. GetToolNameFolderName should still fall back to the resource default when the config key is absent. DeleteFileByFullPath should still remove an existing file and should not throw for a missing one.